The rotation logic compares doubles against a hard-coded tolerance of 0.000001, typed out at each comparison. The same literal also appears in other diagram code, such as the offset calculation for positioning items. I want every such check to use one shared tolerance so they stay consistent, and so that the value can later be changed in one place.

In the rotation code, the angle update returns early if the absolute difference between currentAngle and newAngle is below 0.000001 or below one degree. The correction check tests whether centerPointAtStart and the centre recomputed at startAngle differ by more than 0.000001 after rounding both X and Y to two decimals. Elsewhere, in the offset calculation, the items' bounds X and Y are compared with the same literal. The problem is not a wrong result. The tolerance is a magic number duplicated across files, and one site could easily drift from the others.

I will replace each literal with Utils.Epsilon. The Utils class is probably already shared across the diagram core, but I still need to confirm that it exposes Epsilon with the value 1e-6. If it has a different value, the one-degree threshold still dominates the first check, but the centre comparison and offset checks would change. A test should pin down both behaviours: rotation changes under one degree stay ignored, and a centre difference of 0.01 after rounding still triggers the correction.